The stair-by-region dialog needs to match the current shared dialog and layer helpers. The GENERAL section heads the dimension stack, so its caption row should not draw a rule above it. The generated stair's tool layer should no longer be created frozen in 3D views, so the stair is visible there like the other stair tools' output.

The dialog builds its GENERAL section with ZDialog.CollapsibleCaptionRow and passes indent: false. Because this row is the first thing in _dimStack, what I actually need to suppress is the separator line above it. The helper exposes that as showTopRule, so I pass showTopRule: false. The indent argument then falls back to its default, and I should check that default in the helper so the caption row still lines up with the riser and other sections below. The other sections' CollapsibleCaptionRow calls probably also need a look to make sure they keep their rules. The related helper updates, ButtonRow taking arrays and the command passing regionId:, are handled elsewhere.

On commit, the dialog calls ZLayers.EnsureToolLayer for "zStairByRegion" with freezeIn3dv: true. That hides the built stair in 3D viewports. I drop the argument so the layer gets the helper's default behaviour. The Tread and Riser sublayers come from EnsureSubLayer and are left as they are. A test should build a stair from a region and check two things: the tool layer is not frozen in a 3D view, and the GENERAL caption renders without a top rule.